When a scanned page is wider than A4's proportions, such as a letter-size sheet, its image in the generated PDF spills past the page's right edge. Pages should always fit within the A4 width. Each scanned page's bitmap copy should also be released.

Right now the scale in the image-adding routine depends only on height. `ratio` is 800 / `jpg.Height`, and `ScalePercent(ratio * 105)` makes every page 840 points tall, just under A4's 842. The drawn width is then whatever the aspect ratio gives. A page narrower than A4's ratio fits, but a wider one, for example 230×297 pixels, comes out wider than the page. I'll take the smaller of the height-based factor and `width / 1.05f / jpg.Width`. Dividing by 1.05 cancels the 105-percent step, so the scaled width never exceeds `width`. Tall pages still get exactly 840 points, and wide pages are limited by width. I prefer this to relying on the earlier ScaleToFit, because ScalePercent replaces whatever size that set.

The scan event handler clones `e.Image` and never disposes the clone. The PDF keeps its own copy, so I'll wrap the clone in a `using`. A test should scan 230-pixel-wide pages and confirm that the image width in the page's `cm` operator is within the page width.